The native interop invoker classes are hard to read and review. Their locals have numbered, meaningless names such as engine1, engine2, target1 and num. In GetCandidates, for example, it is easy to confuse the managed Engine with its native pointer. The locals should get descriptive names that say what each one holds, with behaviour left exactly as it is. The goal is that future maintenance of these unsafe P/Invoke wrappers is less error-prone.

In GetObservationScore and GetCandidates the native target pointer is called target1. In GetCandidates the managed Engine is engine1, its native pointer is engine2, and the returned native pointer is num. The call flow is sound. Each method resolves a delegate via Library.GetDelegateForInterfaceFunction and checks the failure sentinel, which is a negative score or a zero pointer. It calls Library.GetError with the native engine, and GetCandidates wraps the result through EngineObjectFactory.Create using the managed engine. The trouble is only readability. engine1 and engine2 look interchangeable, but passing the wrong one to Create or GetError would be a real bug.

I'll rename them consistently. The managed Engine becomes targetEngine, its native pointer becomes engine, and target.NativeReference becomes targetRef. The returned pointer becomes result. This matches naming I'm applying across the sibling invokers (segment iterator, result provider, lexicon), where a charset pointer becomes charsetRef. One wrinkle is that ISegmentIteratorInvoker's input-range method calls its native engine pointer targetEngine. That still needs a look for consistency, though it's harmless. Renaming locals can't change semantics as long as every use is updated. The compiler enforces that for undeclared names, but a swapped argument would still compile. So I'll check each Create call still takes the managed Engine and each GetError takes the native pointer. Existing tests covering score retrieval and candidate iteration should pass unchanged. No new test is needed beyond confirming the zero and negative failure paths still call GetError.